The context menu for a bounding form builds its form-type submenu with a local variable named boundingFormStrip1. That name is almost the same as the parent item, boundingFormStrip. The two are easy to mix up when reading the code or changing it, and someone could end up adding a child item to the wrong collection or wiring the wrong handler. Please give the reused child-item variable a name that says what it is: one selectable form-type entry in the submenu. The menu has to look and behave exactly as it does now.

The code creates a parent ToolStripMenuItem, boundingFormStrip, whose text is the localized FormType label, and adds it to the menu. It then reuses one local variable, boundingFormStrip1, five times. Each time it makes a new ToolStripMenuItem for a form type: BoundingForm, WaterProofing, GroundBorder, ThermoInsulation and HatchStrip. It sets Checked by comparing bf.FormType with the matching enum value, attaches the matching click handler, and adds the item to boundingFormStrip.DropDownItems. Afterwards the menu is shown at the cursor position.

The trouble is only the name. "boundingFormStrip1" reads like a second copy of the parent strip, not like a child option. Each block uses both names side by side, as in boundingFormStrip.DropDownItems.Add(boundingFormStrip1). A one-character slip there could add the parent to itself or attach a handler to the wrong object, and a reviewer could easily miss it. I'll rename the local to formTypeItem, because each value it holds is one form-type choice. The parent keeps its name, since other code in this method probably refers to it.

I also thought about breaking the five blocks up with separate variables or a small helper that takes the text, enum value and handler. That would be a bigger structural change than the request asks for, and the goal here is clarity with the behaviour left alone. Reusing one well-named variable keeps the five blocks uniform, so the only thing that differs between them is the text, the enum value and the handler. A helper can come later if more form types get added.

No other file changes. The variable is local to this method, so the new name can't clash with or break any other code, but I'll check that formTypeItem isn't already declared somewhere in the same method scope. The order of the submenu items, their localized texts, the Checked logic and the handler wiring all stay the same. No test should need updating. If there is UI coverage, it should still see five submenu entries in the same order, exactly one checked for the current bf.FormType, and each click reaching its own handler.